If the player is moving with one finger and taps an enemy with a second finger while holding no weapon, the game throws an exception. That tap should do nothing: the player returns to idle and the enemy takes no damage. Near-miss auto-aim taps should also judge direction consistently, whatever the distance.

In Player, a second-finger tap on an enemy leads to fire(), which dereferences weapon straight away. With nothing picked up, weapon is null and this throws. I would rather guard inside fire() than at each caller, because several input paths reach it and an early return covers all of them. It returns before firedInCurrentState is set, which probably matters for how the state machine leaves the firing state. The auto-aim check has a second problem. It compares a raw dot product with minAutoAimDot, so the result grows with distance instead of measuring the angle. Normalizing both vectors fixes that. Also, rayIntersect builds its ground plane with the wrong sign on the distance term, so the hit point lands on the wrong height; that needs correcting too.

For the test, I spawn the giant before the pistol pickup. I move with one finger, tap the giant with a second, then release both. I capture stderr and assert that no "Exception" text appears. I also check that the state ends as Player.State.Idle and that the giant's health is still 6. The existing pistol assertions then follow as before.